When a character is dragged out of the character panel and dropped somewhere it cannot be placed, it should return to the panel. Its icon should come back too. It must not end up stranded, lost from the panel, or half-placed. This path needs a regression test in the character panel suite.

The panel tests already cover dragging characters out onto valid ground and purchase and unlock flows. I don't think any test covers a drag from the panel that ends on a spot that refuses the character. In the scene the ground object is found by the name "Ground". Renaming it to "CantBePlaced" makes the drop target reject placement. That seems to be the same convention the manipulation tests use when they create "CantBePlaced" boxes. So I can get a rejecting drop without building new scene objects. The drop-failure handling probably lives in the drop or panel code, and it still needs a look there so the character gets sent back to LOC_Panel rather than staying at the drag point.

The test finds CHA_Tuk's icon with Icons() and drags it from its UI screen position to the screen point of world (2, 1, 0). It then checks two separate things. Places["CHA_Tuk"] must be "LOC_Panel" again. The icon list must again contain an icon whose MovableObject is Tuk. Checking both matters, because the location and the icon could drift apart.